Every controller that starts a race night fills in RacingLoadSetting with its own field names for the same slots. Elimination uses coreCarProfile, meInfo, targetInfo, ruleTarget, opponentReplay and info. Daily ladder, training, random race and tutorial each use yet another set. Nobody can tell which field is the player's car, which is the opponent, or which replay goes to which side, and it is easy to fill the wrong one. The setup should use one consistent set of side-one and side-two slots for car profile, player info, replay and tools, so every entry point reads the same way.

In EliminationMatchController there are two setups. The live match sets coreCarProfile to WorldMapController.selectedCar and meInfo to the current user. It sets ruleTarget from the opponent's replay data and targetInfo from the elimination opponent, then info to toolsInfo, along with toolBackup and toolRepair. The watch-replay path sets meInfo and targetInfo from leftRacer and rightRacer. It fetches two replays one after the other and stores the left one in opponentReplay and the right one in ruleTarget. The names don't describe the roles. In the replay path the left racer's replay is called "opponentReplay", and ruleTarget means "the opponent's replay" in one place and "the right racer" in the other.

The cause is that RacingLoadSetting has no agreed naming, so each caller has used its own vocabulary. The other callers show the same drift: m_missionLoadProfile, PlayerCar/EnemyCar, OwnCar/OppCar, playerCarProfile/aiCarProfile. I am settling on positional names: Profile1/Profile2, Player1/Player2, Replay1/Replay2 and Tools1. Here, 1 is the left or local side and 2 is the right or opponent side. Names like "me" and "opponent" don't fit the replay-viewing case, where neither racer is the user. Positional names work for both cases. So elimination maps to Profile1, Player1, Replay2, Player2 and Tools1, and the replay viewer maps left to Replay1 and Player1, and right to Replay2 and Player2.

The behaviour must stay the same: each value should land in the slot that the race scene used to read under the old name. That means checking how the race scene consumes these fields. I need to confirm that whatever read ruleTarget now reads Replay2, and that opponentReplay's reader now reads Replay1. toolBackup, toolRepair and m_nowTask are added as named fields on RacingLoadSetting. The daily ladder, training, random race and tutorial controllers have to move to the same names in the same step, or the build breaks. I also still need to check m_propsInfoList, which keeps its old name in the daily ladder setup.

A test should build both elimination settings and check that each value lands in the intended slot. In the replay-viewing case, the left racer's replay must sit with Player1 and the right racer's with Player2, and a null race id must leave its replay slot empty.